The star-level window's bag needs to work. Each bag slot looks up the star-level cost for its item's effect level, but it reaches the cost lookup differently from the bag that fills those slots. Slots should resolve and light their stars the same way the bag decides which items to list.

Today the slot looks up the item's star-level info by `ItemType`. It then gets the basic consume for `m_EffectLevel` through `StaticData.StarLevelMgr.GetBasucConsumeByLevel` and returns early when that is null, which leaves the frame stars visible and none lit. The new bag control filters its items with the plain `StarLevelMgr.GetBasucConsumeByLevel` under a `using LoveDance.Client.Data.StaticData` directive. The logic side also uses plain `StarLevelMgr.ConsumeItemId`. The `StaticData.` prefix in the slot probably no longer resolves to that class, so I'll call it the same way the other code does.

I could spell out the whole namespace inline, as the line already does for `StarLevelUpBasicConsume`. The short name keeps the slot consistent with the bag's filter, though. I still need to check that this file imports `LoveDance.Client.Data.StaticData`, and add it if not. A test should open the bag with an item whose effect level has a basic consume and confirm its slot lights stars. It should also cover a null consume, where the slot keeps the frame stars visible and none lit.